In ChangePlaySpeed(string), the locals `test` and `temp` say nothing about what they hold: the label text with the "x" removed, and the parsed speed. Give them names that say so. This is part of a wider cleanup of unclear local and parameter names across the GUI code. Behaviour stays exactly as it is.

Today the string overload of ChangePlaySpeed strips every "x" from the label with Regex.Replace, so "2x" becomes "2". It stores the result in `test` and hands it to float.TryParse, which writes into `temp`. If parsing fails it returns. Otherwise it passes `temp` on to the float overload. The logic is fine; only the names hide intent. I will rename `test` to `speedText` and `temp` to `speed`. That mirrors the other renames going in, such as `parentMoveMove` to `parentMove` and `height` to `minWidth`.

I'm keeping everything else as it is: the regex call, the `ret` flag and the early return. Folding or restructuring those would turn a pure rename into a behaviour review. Edge cases stay the same. A label with no "x" parses as-is, and unparseable text is still ignored. A test should confirm that "2x" still calls ChangePlaySpeed(2f) and that "abc" leaves the speed unchanged.